The start page always reads its news from one built-in RSS address, so it cannot be pointed at another feed, such as a local or test feed, without rebuilding. It should read the feed address from the application's configuration under the appSettings key "NewsFeed" and fall back to the built-in address when that key is absent.

Right now the method that refills rssList clears the list and then sets rssUrl straight from the DevartRss constant. No configuration is involved, so the only way to show a different feed is to change the code. I want the address resolved once, from ConfigurationManager.AppSettings["NewsFeed"], falling back to DevartRss when that returns null. I'll keep it in an internal static field next to the constant. Being internal and not readonly, tests in the same assembly, or ones given internals access, can probably set it directly instead of editing a config file. The fetch method then reads the field and nothing else changes.

One edge case matters. The fallback only covers a missing key. An empty value is not null, so it passes through as the address and the existing reader handling gets an empty URL. I also need to check that the project references System.Configuration. A test should pin two things: with no key, FeedAddress equals DevartRss, and when the field is set, the fetch uses the new value.